The canyon segment of the final ascent has hot-spring slots in its layout, but nothing appears at them: the canyon's play step is empty. Each hot spring should show up in the world as a rock mound in the canyon's own stone with a rim, sitting on the canyon floor rather than floating or sunk. It should have a warm glow on the floor around it and an orange point light. The spring positions and lights also need to be available to the water's vent effects, which light them near the camera.

Right now FlatCanyonPlay is an empty body whose comment says the canyon's play step does nothing. The layout already knows where hot springs go, through FinalAscentShoreFlat.CanyonSlotsOf with CanyonSlotKind.HotSpring, but nothing reads those slots. So the canyon has spring positions in its plan and no visible springs. I'll enumerate those slots and build one TFA_CanyonSpring object per slot under the segment, numbered with the invariant culture so names stay stable across locales. The print hash also gets each spring's name and position.

Slot heights come from the plan, not the built geometry. So I drop each spring onto the floor: the walls kept in FlatCanyonKept for this place feed a SpringFloor, and I probe down from eight units above the slot over a fourteen-unit span. If the probe returns NaN, because there is no floor or no walls were kept and TryGetValue leaves walls null, I keep the plan height instead of dropping the spring to nothing. SpringFloor, FlatCanyonStone, FlatSpringMound and FlatSpringFloorGlow, and the CanyonSpringFeet/CanyonSpringLights tables, are new helpers I still have to write. The mound's skin has to come from the canyon rock so it matches the walls.

Each spring gets an orange point light of range 8, created disabled. The water side decides when it's near enough to the camera to switch it on. That is cheaper and simpler than having each spring run its own distance check. For that, the grounded feet and the lights are stored per place index. The water's vent code, changed elsewhere, has to read them. A test should check one spring per hot-spring slot, floor-settled heights with the fallback to plan height, and that the lights start disabled.